When a photo is set or cleared, the photo box in the view keeps its old height. It collapses only on some later refresh. The box should collapse or reappear as soon as a photo is added or removed, so the layout does not show an empty gap or a clipped image.

The Photo setter raises change notifications for Photo, PhotoStream and HasPhoto. PhotoBoxHeight depends on whether there is a photo: it takes no space when there is none, and it keeps the stored height for when one arrives. The setter never raises PhotoBoxHeight, though. Any view bound to PhotoBoxHeight is therefore not told when HasPhoto flips, and it keeps showing the stale height. The doc comment on PhotoBoxHeight even records this gap.

The simplest fix is for the Photo setter to also raise PhotoBoxHeight, next to the other derived notifications. I could instead have the view bind to HasPhoto through a converter. That would spread the logic into the view and leave the property misleading. I'll also update the comment so it says the setter raises PhotoBoxHeight.

If the stored height changes on its own, it probably already raises its own notification. That is worth a quick look. A test should set Photo on the view model, then clear it, and check that PropertyChanged fires for PhotoBoxHeight both times, with the value moving between zero and the stored height.